The finish-marker animation in CourseUiManager keeps its scale tween in a variable called `tweenLeft`. That name suggests a leftward move, which the tween does not do, so anyone reading or editing the sequence is misled. The variable should be renamed to describe what it does. Behaviour must not change.

When the finish marker shows, the method turns on `imgFinish` and builds a `btmToMid` sequence. The first tween scales the rect transform to 1 over 0.4 s with `DOScale`, but it sits in a variable named `tweenLeft`. Next to it is `tweenUp`, a `DOLocalMoveY` to 0, and that name is accurate. `tweenLeft` probably comes from copied code where the tween really moved something left. With an accurate name beside it, the wrong one is worse, and the `Join` comment about the move running alongside the scale reads awkwardly against a variable called "left".

I only need a rename. `tweenScale` fits the style of `tweenUp`. It has to change in three places: the declaration, the `SetAutoKill` call, and the `Append`. The variable is local, so nothing outside the method depends on it. Timings, `Join`, and the particle step stay as they are, and no new test is needed beyond checking that it compiles and the animation looks the same.